The native fitting-insulation export code carries leftover temporary variables that add nothing. There are aliases that only rename the clone before it is exploded, a local that is written by the shell-suffix read and never used, and a reassigned local in the scratch-copy helper. They make the flow harder to follow and hint at meaning that isn't there. I want this code simplified, with behaviour, exceptions and results exactly as they are now.

In the clone-and-explode block, `toExplode` is set to `clone` and is never changed. It is then passed to `Explode`, so I can pass `clone` directly. For a native inline asset, `ReadShellSuffix(pieces, 1, out headBeforeMarkers)` fills a local that nothing reads afterwards. The comment there already says no markers are checked against a baseline. A discard, `out _`, states that intent and drops the dead name. The argument 1 and the return using `pieces[0]` as the body reference stay as they are.

In `CopyToScratch`, `real` first holds `source.ObjectId` just for the null check. It is later overwritten with `copied` and returned. I'll test `source.ObjectId.IsNull` inline and return `copied` directly. The order of checks stays the same: source resident first, then the copy mapped into `scratch`, each with the same exception message. The map lookup already used `source.ObjectId`, so nothing changes there.

I'm making the same kind of cleanup in a few other places, including the drawing plan constructor and the viewport model-to-sheet transform, where an alias was identical to the value it copied. None of this alters semantics, so no new test is needed. The existing export tests should still pass unchanged: explode results, the shell list returned for inline assets, and the `InvalidDataException` cases for a non-resident source or a misplaced copy.